In the collector status monitor, one failing notification handler or one failing dataset status update can break the rest of a sweep. When either call throws, the remaining changes in that pass are not handled. A single bad handler or dataset should not stop status propagation for every other collector. The failure should be logged, and cancellation should still work as before.

Today the loop over status changes awaits `_mediator.Publish` with a `CollectorStatusChangedNotification` for every change, removals included. For a plugin that has just turned Disconnected, it then awaits `_mediator.Send` with an `UpdateDatasetStatusCommand` carrying the sweep's `now` timestamp and quality 64. Neither call is guarded. Any exception from a handler leaves the loop, so later changes in the same sweep are neither published nor used to update their datasets. The roster gauge update after the loop is probably skipped too. What the exception does beyond the loop, and whether the service survives it, still needs a look.

I'll wrap each mediator call in its own try/catch rather than the whole loop body. That way a failed publish still lets the dataset check and update run for that same change. The filter `when (ex is not OperationCanceledException)` lets shutdown cancellation propagate as before. Each failure is logged with `_logger.LogError`, with enough context to find the culprit: the collector and plugin IDs for publish, and the dataset for the update. A test should make a notification handler throw for one change and check two things: later changes are still published, and a disconnected plugin's dataset is still updated. It should also check that an OperationCanceledException from either call still propagates.